On the sale screen, the series name box does nothing. Double-clicking it does not open the series picker, pressing Enter in it does not act, and leaving it does not validate or fill in the series. The same dead-control problem affects boxes and buttons on other forms. These controls should respond again to the user's clicks, keys and focus changes, as their handler code intends.

The handlers txtSeriesName_DoubleClick, txtSeriesName_KeyPress and txtSeriesName_Validating in pmsFrmSale are fully written, but none of them carries a Handles clause. Probably nothing else wires them with AddHandler either, though I should check that. Without wiring, the text box raises its events and no code runs, so the double-click picker, the Enter handling and the validation never happen. The cause is simply missing event wiring, not faulty logic in the handlers.

The fix is to add Handles txtSeriesName.DoubleClick, .KeyPress and .Validating to the three methods. This keeps the wiring next to each method and matches how the other forms are being fixed, rather than adding AddHandler calls in Load. I have to confirm that txtSeriesName is declared WithEvents, or the Handles clause won't compile. I also need to search for any existing AddHandler for these events, because that together with Handles would make each handler run twice. Validating still never sets e.Cancel, so focus still leaves an empty box. A test should check that a double-click opens the series list, that Enter in the box triggers its action, and that each fires once.